The map flows lack coverage for two rules that ought to block saving an order address. First, on desktop, when a customer confirms a delivery point that lies in a different region from their chosen one, the app should tell them so and offer to switch region, not save the order details. Second, on mobile, the address confirmation form should refuse to save unless every detail field is filled and the comment has at least five characters.

MapTests already drives the desktop map through OpenDesktopMap and SearchPlacesCallback, using the Place fixture for a point in Ташкент. It confirms that a good delivery address ends up in local storage under orderDetails with the right orderType, address and deliveryPrice. Nothing checks the failure paths. For the region rule, I can reuse Place and replace the city and coordinates with a point in Самарканд, then click #confirmGeoLocationButton. The markup should eventually contain "This address is in Samarqand, but your region is Toshkent", and orderDetails must still be absent. The message may show up after async work, so I use WaitForAssertion with a timeout rather than asserting right away.

For mobile, I render _mapInMobile and call getDeliverCords with the Ташкент fixture. Then I fill every enabled input in #locationConfirmModal except the last with "12" and put "Ring" in the last one, which is presumably the comment and is one character short of five. Then I click the last modal button. Only enabled inputs get filled, because some fields are probably prefilled and disabled. Nothing visible marks completion when a save is refused, so I wait a short fixed time before asserting that orderDetails was not written. A related JobTests change also tightens sign-in validation for a truncated phone number. That change is separate, but it follows the same approach of asserting that nothing was persisted.